In the Rina action scripts, including ActionRinaShot2, a local variable named after the hips holds the transform found at "Armature/base/hips/spine", which is actually the spine bone. The misleading name invites wrong effect placement later. Rename it to match the bone, with behaviour unchanged.

In ActionRinaShot2 the local tHips is looked up with transform.parent.Find("Armature/base/hips/spine"), so it refers to the spine bone, not the hips. The only later use spawns the "Effect/Rina/RinaHand" shot at tHips.parent.position, and that is the hips position, because hips is the spine's parent. Reading "tHips.parent" suggests the bone above the hips, which is wrong and confusing. The fix is a rename to tSpine. The lookup path and the spawn position stay the same. I am not changing the path to point at hips and then dropping .parent. That would give the same position, but it touches behaviour-sensitive lookups for no gain.

The same misnaming appears in ActionRinaShot, ActionRinaSenseDamage, ActionRinaRevive and ActionRinaReturnAttack, so I rename them all consistently. Since nothing changes functionally, the check is that the project compiles and the effects spawn where they did before.